In the endless test scene, the player's spawn point sits at z -15, the same as on the lap tracks. The endless mode scores distance as 1 + z - 10, so the run starts below that mark and the counter is off. The car should start where the distance reads 1. The endless tests should also check that every spawned AI car reports a heading, not just one.

The scene builder puts the PlayerSpawnHandler at z -15 for every level. That suits lap tracks, but endless tracks compute the shown distance as 1 + z - 10. Starting at -15 begins the score from the wrong place, so the test scene does not match how the endless levels are meant to start. The simplest fix is to pick the spawn z from the same level.StartsWith("Endless") check that already decides whether checkpoints are built. Endless levels get 10 and other levels keep -15. I'll add a comment tying the 10 to the scoring formula. Changing the score formula instead would alter game behaviour, so I'd rather move the spawn point.

In the endless test I'll pin the start down. The first "traffic" line should begin with "EDY_Standard(Clone): at 0,10 ", which is where the distance score is 1. The old AI check only needed one line containing "heading 0". The new check counts the AI_ lines that contain " heading " and requires that count to equal cars.Length, so every spawned car is accounted for.